Orbital tracks built by the mod have no visible rendering in the game world, so players cannot see the rings they construct. Tracks should be drawn as 3D models. If the track model art is missing, the mod should still load and just log a warning rather than fail.

The plugin's Awake sets up the courier effect shader, BlueprintTweaks and FastTravelEnabler. Update drives only StructuralTrackConstruction. Nothing draws the tracks, so I am adding a visuals component with a register step, a per-frame update and a teardown. Registration loads the track models, and that art may be absent from a given build. I want that case to surface as an InvalidDataException, caught in Awake and passed to LogWarning, so the plugin keeps loading and the renderer just stays idle. I catch only that type on purpose. A broad catch would hide real bugs.

Update calls the visuals update right after StructuralTrackConstruction.Update, so it sees the current construction state. That update has to be a no-op when registration failed. An OnDestroy hook calls Dispose to free meshes and materials, and Dispose also has to handle the never-registered state. System.IO is imported for the exception type. Tests should cover two things: that missing assets produce a warning instead of an exception, and that Update and Dispose are harmless after a failed registration.